The login page's seat picker should work the way the operator actually uses it. Today the test scene's login helper writes the seat name straight into the label, so the drop-down list the operator picks from is never exercised. The scene should have the list's selection fill the label, and the login helper should pick the seat in the list, so tests cover the real path from pick to login.

Right now the scene builds the login page's seat names, "Red 1" through "Blue 6", and LoginSeat sets login.popRobotId.text directly before it fires btnLogin's onClick and presses P. That skips dropRobotID entirely. The login reads the seat from the popRobotId label, so a broken link between the list and the label would go unnoticed. I want the helper to go through the list instead. The scene therefore has to wire the list's pick into the label: adding an EventDelegate for popRobotId.SetCurrentSelection to dropRobotID.onChange mirrors what the popup-list and label pairing probably expects, and it keeps the login code reading the label as before.

LoginSeat then sets dropRobotID.value using the same mapping it uses now: seats above 10 become "Blue n-10", and the rest become "Red n". The names it produces have to match entries in the list, or the value will not resolve to a real choice. It still needs checking that assigning value fires onChange synchronously before the login click, since otherwise the label would be stale. Tests should confirm that logging in as a red seat and as a blue seat ends with the label and the seat the login reads both set to the seat that was picked.